The event dialogs misbehave over a session. After one long message shrinks the text to fit, every later ad, exit or event dialog keeps that smaller font, even when its own text is short. Touch tracking is also wrong: after a release, the next press does not record a new start point. Event selection can pick an empty slot in the event list. The event dialog can also open without its own timing and position being set. One event's reward figures are also in the wrong argument slots. Each dialog should look and respond the same no matter what came before it.

I start with the touch handling. The press branch treats start_x as the sentinel: when it equals -1, it copies last_x and last_y into start_x and start_y. The other branches clear start_x, but the final else branch resets last_x and last_y and then sets start_y to -1 instead of start_x. After that path, start_x keeps its old value, so the next press never counts as a new start and drags are measured from a stale origin. The fix is to clear start_x in that branch, which matches the sentinel test. I also cut the comment that describes the mismatch down to the part that is still true.

The font problem comes from fontScale being a field. showAdDialog, showExitDialog and setEvent each size their text from fontScale. When the text plus a margin (1.5 units, or 6 for the exit dialog) is wider than the background sprite, they shrink fontScale in proportion and write the smaller value back to the field. Nothing ever restores it, so one wide message makes every later dialog smaller. I could keep a separate local scale inside each method, but the shrink logic is repeated in three places and writes to the field. Resetting fontScale to Camera.main.aspect / constScale at the top of each method is the smaller change, and the fit logic can stay as it is. That expression is probably also how fontScale gets its starting value; I still need to check that, so the reset does not change the first dialog's size. I update the two comments that describe the shrink as permanent.

setEvent needs two more fixes. First, it sets timeShow but not start_time, while showExitDialog does set start_time. Any timing check that relies on start_time would read a leftover value when an event opens, so I set it there too. I should look at where start_time is read, so that this does not shorten or lengthen a guard in a way nobody wants. Second, the event dialog never places itself. showExitDialog moves the transform to (0, -15.5, -7), but setEvent takes whatever position the last dialog left. I give it the same position explicitly.

The loop that picks the next unplayed event walks events.Length and checks GameData.data.playedEvents[i]. If a slot in events is null, that slot can be marked played and returned, and the caller then works with a missing event. I skip null entries before the played check, so an empty slot is never marked or returned. The comment still requires playedEvents to have at least as many entries as events, and that stays true.

The electrician event passes 0, 100000000, 0, 20000000 before its trailing arguments. The 20000000 belongs in the slot before the final zero, so I swap those two values. I should confirm the constructor's parameter order before relying on that. The nearby note about literals beyond the int range still applies.

For tests, I would open a dialog with text too wide for the sprite, then a short one, and check that the second font size matches what a first-time open produces. I would also check that a press after the release else-branch starts a fresh drag origin. Event selection should pass over a null slot without marking it played. An event opened right after an exit or ad dialog should sit at the expected position and get a fresh start_time.